In the Hash mini-game, the point computed just above a selected object's collider comes out wrong for any object whose local Y scale is not 1. Tall objects get a point far above them, and flattened objects get one inside them. The target should sit just above the top of the collider whatever the object's scale.

Today, when a collider is found, the code takes colliderComponent.bounds.center and bounds.extents. It then raises targetPosition.y by boundsExtents.y multiplied by targetObject.transform.localScale.y, plus 0.01. The trouble is that Collider.bounds is already an axis-aligned box in world space, so its extents already include the object's scale. Multiplying by the local Y scale applies that scale a second time. The error also grows with the scale's distance from 1, since the offset is off by extents × (scale − 1). Objects at scale 1 behave correctly, which is probably why this went unnoticed.

The fix is to drop the multiplication and the yScale local, including its reset at the top of the method. The offset becomes just boundsExtents.y + 0.01, and I'll reword the comment so nobody brings the scale back. I considered using lossyScale instead, but that would still double-count, and a parent's scale is already in the bounds as well. A test should place scaled objects, for example with Y scale 2 and 0.5, and check that the target's y equals bounds.max.y + 0.01.